The bounding-rectangle computation in DropAreaRendererBounds calls System.Linq.Enumerable.Min, Max and Select by their fully qualified names. This makes the min/max lines hard to read and inconsistent with ordinary C# style. It should read cleanly while returning the same Rect.

Right now the method collects projected points and then works out xMin, yMin, xMax and yMax. Each one nests a fully qualified System.Linq.Enumerable.Select inside System.Linq.Enumerable.Min or Max. The result passes to Rect.MinMaxRect. The logic is fine; it is only the verbosity that hurts. Adding a using System.Linq directive lets me call Min and Max straight on points with a selector lambda. That drops the separate Select step and the long namespace prefix.

The only thing to check is that the file has no other name that would clash once System.Linq is imported. Unity's Vector types do not define Min or Max members that would take over these calls. Behaviour should stay the same, including the exception when points is empty. A test should pin down that the returned Rect matches the old one for a known renderer's bounds.